Country and extra-info lines entered in the booking lists (the TourInfoDef table) are not offered when a booking is made, so staff who add a country or an extra line such as "Wheelchair access" never see it in the booking options. The booking metadata should list the active country entries as marketing regions and the active extra-info entries as extra info. Entries marked inactive (online policy 0) must be left out.

The booking lists live in the TourInfoDef table, where each row carries an InfoTypeE, a DisplayTxt, an OnlinePolicyE and a UseInternal flag. The existing test in this class already shows that a row saved through DynamicFormAPI can be read back by filtering on InfoTypeE. What I need is for BookingAPI.Get_Meta to build its MarketingRegions and ExtraInfo collections from these rows: InfoTypeE 10 feeds the countries and InfoTypeE 40 feeds the extra info lines. I still need to check how Get_Meta currently fills those two collections, and whether the server-side metadata endpoint has to change along with the client.

The filter should keep only rows whose online policy is not 0, since 0 means Inactive. I lean toward filtering on the server, so that every client gets the same set of options. Get_Meta is probably cached, so the test calls CacheReset before reading, otherwise it could see stale metadata.

The test adds two type-10 rows, "Australia" (active) and "Atlantis" (inactive), plus one type-40 row, "Wheelchair access". It should pin down that MarketingRegions is exactly "Australia" and ExtraInfo is exactly "Wheelchair access". That checks both the type mapping and the inactive exclusion, and it also means no other rows may leak into either list. Building the client needs App_Session.HttpClientApi, which is why the Session and InternalAPI namespaces have to be imported.